When a frame has several multi-draw commands, culling gives wrong results for every command after the first one that fits in the existing instance-to-batch lookup buffer. That buffer keeps the batch indices of an earlier command, so instances get mapped to the wrong batches. Each command's culling pass should see batch indices that match its own draw commands, so instances are culled and counted per the correct batch.

Right now `instanceToBatchLUTBuffer` is filled only inside the branch that allocates a new buffer. That branch runs only when the buffer needs replacing, probably when it is missing or too small. If a later command has the same or a smaller instance count, the branch is skipped and the old contents stay. For example, one command has a single batch of six rocks, and the next has batches of one and five instances. The second command would read all zeros when it should read 0, 1, 1, 1, 1, 1. Reallocating every time would also fix it but would waste the reuse, so I'll keep allocation conditional. I'll move the lock, fill and unlock after the branch so they run for every command. The loop writes exactly `numInstances` entries, and I lock only that range, so a bigger reused buffer is fine.

A test should render two commands with equal instance counts but different batch splits. It should check that the culling kernel gets `_InstanceToBatchLUT` bound twice, and that the buffer's final contents equal the second command's mapping.